The hanging ropes in the Play scene are too long and too springy. A toy hangs a full 0.8 units below its hook and keeps bouncing for a while after it is spawned or tugged. The rope should be shorter and should settle quickly, so toys hang still and within easy reach. That also makes their resting positions predictable enough for tests to drag them onto the baby's hands.

Today each rope is built as an object at height 2.4. Its start body is kinematic, and its end body is placed 0.8 below the start and tied to it by a SpringJoint2D with distance 0.8, frequency 2 and damping ratio 0.3. The art quad is 0.8 tall and centred at -0.4, so it spans the same gap. A damping ratio of 0.3 is well underdamped, which is why the end, and the toy on it, oscillates. I want the rope at 0.6. The end offset, the joint distance and the art (height 0.6, centred at -0.3) have to move together, or the drawn rope will not match where the end actually rests. For damping I could lower the frequency or stiffen the joint, but setting the damping ratio to 1 gives critical damping. That way the rope still stretches when pulled and returns without overshoot, and I keep the frequency at 2.

Other code may assume the old 0.8 length. The spawner's RopeLength checks and any pull-off threshold in RopeToySpawner or RopeEnd probably need a look. A test should confirm that after the initial wait the toy hangs and the rope length stays under 1 while pulled slightly. It should also confirm that a drag to a hand lands reliably.